Logging in against a Novell eDirectory does not work properly. The account name should come from the last part of the user's entry. That directory has no primary groups, and login has to succeed without them. A second login in the same process must also work, and wrong passwords must still be rejected.

For a Novell directory, the login code searches for the user and reads the NovellEntry field. It then takes the segment after the last slash as the user name. The field is added to sd.DirectoryFields with Add. Because the settings object outlives a single login, the next login probably joins another value onto the same key and corrupts the attribute name. Using Set replaces the value instead. I also close the temporary connection once the search has run. The primary group lookup is another problem: GetPrimaryGroupName calls int.Parse on the ID, and Novell leaves that ID empty, so the parse throws. I want TryParse with a null return in that case, not a try/catch around the whole login. GetUserPrimaryGroup also needs to handle FindOne returning nothing. The callers of GetPrimaryGroupName still need a check to confirm they tolerate null.

The test should set ldapDirectory to "Novell eDir", novellEntry to sAMAccountName, and an empty ldapPrimaryGroup. It should then run logins for jsmith and for mjones, including a wrong password between them, so that the repeated-login path and rejection are both covered. A finally block restores the settings for the other tests.